In the transmitter screen, the rows of the parts list and the signal list are not laid out. A row's selection highlight, signal bar and icons land on top of one another, or cover the row's name text. The input field in the action properties pool also has no "Input" label. Each row should read clearly: the selection sits behind the row, the signal bar runs along the right edge, and the icons sit at the right. The input field should carry its label. Overlapping elements hide text from players and make the screen unreadable.

The transmitter layout already places the Signals panel, its Parts and SignalList children, and the action properties with the Delete button, the Controls and the Input key picker. It never positions anything inside the Parts/Part and SignalList/Signal templates. Their children therefore keep default rects, and the Selected image, SignalBar, SignalIconBackground, Name and Icon probably all sit stacked at the row's centre. Selected may also be drawn over the name, because it can come later in sibling order. The text-overlap test is being extended to flag a text drawn under a later sibling's visible non-text graphic near its middle. That check would catch this case.

Within each row template, I make Selected fill the row and move it to first sibling so it renders behind everything else. I anchor the part's SignalBar as a 4-unit strip on the right edge. SignalIconBackground goes as a 30×30 box at the right middle, and SignalIcon fills that background. For a signal row, Name fills the row and Icon goes as a 30×30 box at the right middle. I use the existing Place, Fill and Anchor helpers rather than layout groups, because a layout group would fight the full-row Selected image. The icon overlaps the right end of the filled Name. I probably need to check that the new overlap check's 12-unit distance, measured from the text's middle, leaves this alone.

I also add a "Label" line reading "Input" to Pool/Field, matching how the key input gets its "Key" label. A test should run AssertTextsApart over the transmitter screen. It should confirm that no text sits under Selected or an icon, and that the Input and Key labels do not stack.